The mineralogy CSV import result uses an outcome flag named `success`, which reads inconsistently with the other result types in the plugin and makes calling code awkward. Rename it to `succeeded` for a clear, uniform API, and keep every construction site compiling with unchanged behaviour.

The import method has two early exits. One returns a MineralogyCsvImportResult marked cancelled with the message "cancelled" when IsSystemReadyForImport fails. The other returns a failed result carrying validationErrorMessage when ValidateCsvFile rejects the file. Both pass the outcome through the named argument `success:`. Once the result type's constructor parameter becomes `succeeded`, these named arguments stop compiling. I'm switching them to the new name rather than to positional arguments, because the named form keeps each call readable next to the optional `cancelled` flag and makes a silent reorder less likely.

Besides this file, the result class itself has to change: the constructor parameter and probably a matching property. Other callers also need updating, such as the success path later in this method and any UI or test code that reads the old member; those still need a look. Behaviour must not move. A test should check that a system that isn't ready yields a result that has not succeeded, is cancelled and has message "cancelled", and that an invalid file yields a result that has not succeeded, carrying the validator's message.